The DAD tools each pass their own database target to the ActivityExchange service. The hierarchy lookup asks for DataR, and other tools ask for Xo, External, Application or Dad. All of them should pass the single neutral target the service now expects, so that the service decides routing in one consistent place and individual tools stop choosing it.

GetHierarchyTool calls Obj_Hierarchy_GETAsync with the object id, the relation ids and the IncludeSelf flag, followed by Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.DataR. That hard-coded target is the only problem here. I am switching it to DB_NONE to match the sweep across the other tools (FinalResults, QuickSearch, AddFile, AddActivity, ProcessImport, InsertFile, InsertRow, the tree and view tools). The alternative would be mapping each old target to some new value one by one. That keeps the per-tool routing knowledge I want gone, and using the same DB_NONE everywhere keeps the tools uniform.

The fault check and the behaviour where a null payload returns null stay exactly as they are. Only the routing argument changes. A test should pin down that the hierarchy call sends DB_NONE. It should also confirm that a faulted reply still throws under "DAD/Obj/Hierarchy" and that a null payload still yields a null result.